Changing the Mask of a MaskedEditText after the view exists, from code or through a binding, does not take effect: the field keeps its old formatting until something else resets it. A view built without a char_representation attribute also has no placeholder character, so no mask position counts as user input. The mask should apply as soon as it is assigned, and '#' should be the placeholder when none is given, so masked inputs behave the same wherever they are set up.

Right now the Mask property is a plain wrapper around _mask, so a new value just sits in the field. The derived state that CleanUp builds, such as maskToRaw and the displayed text, is probably left as it was. charRepresentation has no initializer, so it is '\0' unless the XML attribute sets it. With '\0', no character in the mask is seen as an input slot. I will give the field a default of '#' and make the Mask setter call CleanUp(), so any assignment rebuilds the mask state at once.

I have to be careful in the two attribute-based constructors. Each one reads the mask before it parses allowed_chars, denied_chars and char_representation. If those constructors kept going through the setter, CleanUp would run while that state is only half filled in. So there I will assign _mask directly. I still need to check that the rest of each constructor runs CleanUp, or an equivalent, once the attributes are read. I also need to look at how CleanUp handles a null or empty mask, since a binding may clear it. A test should create the view, assign a new Mask in code, and assert that the text and the raw mapping follow it at once. It should also confirm that '#' acts as the placeholder when no char_representation is given.